When an invoice is created from a quote, the quote's billing address is replaced by the client's billing address as soon as the edit form opens. The address the invoice was given, whether from the quote or preset, should be kept as it is. Only a new invoice with no address yet should be filled from its client.

For an unsaved invoice (no `Id`), the initialization checks only `ClientId.HasValue`. If a client is set, it runs `Clients_SearchAsync` and fills the addresses from the result, whatever `AdresseId` already holds. An invoice made from a quote arrives with a client and a billing address already set, so that address is silently overwritten. The simplest fix is to skip the client-based fill when `AdresseId` already has a value. The comment should also state that a billing address already given is kept.

Afterward, `SelectedSiteChangedAsync` still runs, and going by the comment it fills the billing address only when the client left none. With an address already present it should probably leave it alone, but that still needs a look. The client's other defaults, if any are read from the search result, are probably skipped too when an address is preset. I need to check that this is acceptable. A test should cover three cases: a new invoice with a client and an address keeps that address; a new invoice with a client and no address gets the client's address; a saved invoice is left untouched.